When a MasterBus interface is removed after a repeat-data record has been made on it, editing that record throws as soon as the dialog is confirmed. Any change is lost, even to fields that have nothing to do with the interface, such as the name. Orphaned records should still accept edits and keep their stored interface and channel.

When the dialog writes back, UpdateToMBRepeatDataConfig looks up m_MBIConfigs by cbMBIModules.SelectedIndex and m_AvailableChannels by cbSelectedChannel.SelectedIndex. It then packs the module index into the high byte of m_pMbRepeatDataConfig->index and the channel into the low byte. With no interface configured there is nothing to select, so SelectedIndex is -1 and the list lookup throws. Nothing after that runs, including the label write-back. The existing comment already admits this assumption.

The fix is to skip the index packing when cbMBIModules.SelectedIndex is negative. The record then keeps the interface and channel it already had. I considered writing a zero or sentinel index, but that would silently rewire the record. Blocking the edit would stop the user from renaming it. Keeping the old value preserves intent if the interface is added back later. I guard only on the module combo. When an interface is selected, the channel list is presumably filled, but I should still check whether cbSelectedChannel can be -1 on its own. The test should remove the MBI module, edit the orphaned "Shore power" record's name to "Shore", and check that the tree shows "Shore". The stored index should stay 0x0700.